In the built game scene, the car's camera looks straight ahead and shows little of the road in front of the car. The road's ground is also a thin slab, which a fast or falling car can probably pass through. The view should show the road, and the ground should reliably hold the car, without moving the driving surface.

Right now the CarCamera object in the car prefab sits at local offset (0, 1.2, 0.5) with no rotation. It carries a Camera and a CameraZRotation targeting the car. I'll give it a local pitch of 10 degrees around X so it tilts down toward the road. Its position stays as it is. A fixed local angle is simpler than making CameraZRotation handle pitch. That component probably only deals with roll, so I'll leave it alone.

The road's Ground is a Box of 12 by 1 by 50 centred at y = -0.5, so its top face is at y = 0. I'll make it 4 tall and centre it at y = -2. The top stays at 0 and the box now reaches down to -4. Fast cars probably tunnel through a thin collider, and extra thickness is cheaper than changing physics settings. The tag, the layer and the SaherPoint and OuterBounds placement don't change. A test should check that the car still rests on the road at the same height after driving and landing, and that the camera's local X rotation is 10.